A whirlwind skill configured with no cast effect never reaches its cast stage. The fighter starts spinning, but the skill never ends, and no SKILL_END event fires. A spin with no visual effect should still move on and finish like any other skill, and a test should show that it does.

The only change here is a new test. The fix to the whirlwind behavior itself is probably needed elsewhere, or may already be there, and I still need to check that. The test comment says the problem: the whirlwind's move into its cast stage is timed by the end of its cast effect. When NoEffects removes that effect, there is nothing to end, so the skill may stall. That would block the fighter's later casts, which matters most for a fighter whose only skill is this sweep.

The test uses the same helpers as the rest of this class: StartWithSkills with a WhirlwindSkillBehavior entry that has no effects, one animation and a bind point. Fighter 1 is placed at the origin and fighter 2 at distance 2, so 2 is inside the sweep. I register a SKILL_END listener that matches the skill's UUID, so the ending of some other skill can't pass the test by accident. Then I cast and assert that Engine.RunUntil sees the end within 120 steps. Checking only that the skill ends, and not the damage, keeps the test aimed at the stage change.